In the edition-lookup code of DspLicenseManager, the local variables have vague names, `tmp` and `tryParseIntTmp`. They make the logic harder to follow than the comment beside it. I'd like clearer local names so the code reads like the comment, with no change in behaviour.

This code reads the second element of `pkInfo` into a local called `tmp`. It takes one character from that element and tries to parse it into `tryParseIntTmp`, assigning it to `result` on success. The nearby comment already says what these values are, but the names don't. A reader has to map `tmp` and `tryParseIntTmp` back to the comment in their head. I'll rename them to `secondBlock` and `parsedEdition`, which match the comment's wording.

This is a rename only. The null check, the length condition of at least 7, the `Substring(2, 1)` call, the -1 initial value and the `int.TryParse` branch all stay exactly as they are. Both variables are locals inside this block, so nothing outside has to change. I won't restructure the logic, for example by inlining the `out` variable, because that would mix a behaviour-neutral cleanup with other edits. Any existing tests on this method should pass unchanged, and no new test is needed beyond confirming that the results are the same.